When actions are collected from a layout with a list of components to exclude, a group whose name is on that list still contributes its nested actions. Both the full action collection and the inheritable action collection should skip every action coming from an excluded group.

The two collectors, GetAllActions and GetInheritableActions, loop over components. When a component is an AbstractGroup, they recurse into it unconditionally and pass exludeComps down. Any name check only happens for non-group components in the other branch, so a group's own name is never tested. Excluding a group by name therefore does nothing. Its children are still walked, and only children that are individually listed get dropped.

The fix is to test the group's Name against exludeComps before recursing, in both methods, and skip the whole subtree on a match. I'll keep exludeComps == null as "no exclusions" and use Array.Exists with plain string equality. That presumably matches how the non-group branch already compares names, but I should confirm it. I keep passing the same exclusion array down, so nested exclusions still work. Tests should pin down three cases: excluding a group removes all its nested actions, a null list still returns everything, and excluding a child inside a non-excluded group still removes only that child.